The spell tests each keep their own private helper for finding spawned prefab copies. The spell-parts tests have one that returns every live "(Clone)" of a named prefab. The fight tests have a near copy that returns only the first match. The two have already drifted apart in what they return, and each new test file would need to copy the helper again. I want one shared way for all test classes to look up the live copies of a prefab by name, with no change to what any existing test asserts.

Today SpellPartsTests has a static Clones(name) that scans Resources.FindObjectsOfTypeAll<GameObject>() and keeps the objects whose name equals name + "(Clone)", returning them as an array. FightTests has Clone(name), which runs the same scan but calls First(), so it returns a single GameObject and throws when nothing matches. Both helpers depend on Unity naming an instantiated prefab by appending "(Clone)" to the prefab's name, and that rule is now written down twice. The copies have already split in shape, and a third test class would probably start a third variant.

The static Stage class is where shared fixtures already live. Fight(params string[] names) builds a host and stages a fight, and Hits collects damage. A lookup for live prefab copies belongs beside those, so I'll move the array-returning version there as Stage.Clones with a short doc comment. I'm keeping the array form instead of the First() form. Most callers count results, assert Single or Empty, or filter further, so the array serves all of them. The one First() caller can chain .First() itself. A second overload on Stage returning a single object would just bring back the two-helper split I'm trying to end.

In SpellPartsTests I'll delete the private Clones and qualify every call as Stage.Clones. That touches a lot of calls. LightTeleportIndicationObject checks positions. P_LightCross appears both with Single and with Empty after the caster dies. P_InstaBeamblastLaserSingular is counted at 2 and 41, split into previews and real targets through SpellTarget, and checked with Single on the one that has a rig. DisasterPunchIndicationObject is checked both with Single and with Empty, and P_BloodSpike and BloodSpikeObject with Single. The body of the shared helper is identical to the old one, so each of these assertions should behave exactly as before.

In FightTests I'll delete Clone and rewrite the barrier-laser test to use Stage.Clones("P_BarrierLaser").First(). Both forms throw InvalidOperationException when the sequence is empty, so a missing beam fails in the same way. One edge case deserves thought. FindObjectsOfTypeAll also returns inactive objects, so a copy that was deactivated but not destroyed still counts. That is unchanged from before, and the tests that expect Empty probably rely on destroyed objects dropping out of the scan. Another is name collisions: a prefab that was itself cloned would be named "X(Clone)(Clone)" and would not match. I'm leaving that behaviour as it is.

While I'm cleaning the test host, the Game setup that builds the RigidbodyHolder computes AllDrags and defaultDrags with the same Select. I'll make defaultDrags a clone of AllDrags instead. That still gives two separate arrays, so changing one won't leak into the other, and the values stay the same. Separately, UnescapeUnitName in RunicSpellsUtilities uses a nested ternary that reads poorly. A switch expression mapping "n", "r" and "t" to their control characters, and passing any other escaped character through unchanged, says the same thing more clearly.

No new test is needed. The existing suites are the check: every SpellPartsTests and FightTests case should pass unchanged against Stage.Clones. If any count or position assertion moved, that would mean the shared helper differs from the old private ones. It shouldn't, because the filter expression is the same.